The attribute tests reach into the stage-tree test class for a helper that turns an Il2Cpp enumerable of stage items into a list of names. Now a new test for curve staging also needs to walk such enumerables and get the items back, not just their names. The helper belongs with the other shared test utilities, so that any test file can use it without depending on another test class.

Today StageTreeTests declares an internal static Names<T> that enumerates an Il2CppSystem IEnumerable of StageItem by hand with GetEnumerator and MoveNext, collecting each name. The attribute tests in this file call it as StageTreeTests.Names. That couples one test class to another. It also only yields names, and the curve tests need the actual StageElement objects so they can index into them and read values. I move the enumeration into the shared Make helper as a general All<T> that returns the items. Names becomes a thin projection over All, which keeps the existing call sites meaning exactly what they meant before.

In this file, every StageTreeTests.Names call becomes Make.Names: the attribute-name check, the single-attribute check after overwriting "n", and the Attributes/Items checks after adding a bare attribute. StageTreeTests itself drops its copy and uses Make.Names too. Make needs System.Collections.Generic for List. No assertion changes, so the existing expectations, such as the "name", "level" order and attributes not appearing among Items, still pin the behaviour.